Two problems in the bookmarks window. With the AlwaysOnTop setting on, the window grabs focus back whenever the user clicks away, so other windows can't be used. After a bookmark's address is edited, connecting still goes to the old address. The window should stay on top without taking focus, and edits should apply at once.

In BookmarksForm_Deactivate, when Settings.ReadInt32("AlwaysOnTop", 0) equals 1, the handler sets TopMost and then calls this.Activate(). So every time the form loses activation it takes it back at once. The user can never work in another window while the bookmarks list is open. TopMost alone already keeps the form above other windows, so I'll drop the Activate call and keep the TopMost assignment. The else branch stays as it is. I'll also reword the comment to say the form stays on top instead of taking activation back.

In the edit path, the code copies editForm.name and the cleaned address into the bookmark and saves, but bookmark.endPoint is left as it was. Connecting probably goes through that stale endPoint. I'll rebuild it with main.network.MakeEndPoint(bookmark.address, 6112, out bookmark.endPoint) right after the address is set. That matches how the port value looks to be used elsewhere, though I still need to confirm the add path does the same thing. A test should check that with AlwaysOnTop on, focus can leave the form, and that an edited bookmark connects to its new address.